GameControl compiles with warnings and carries some clutter. Update declares a local hit counter that is assigned from PlayerPrefs but never read. The start-button handling reads the selected map into a local that nothing uses. The achievement calls go through an extra `.gameObject` hop. AutoResize casts both divisors to float even though the numerators are already floats. I want this noise cleaned up so real warnings stand out and the code reads plainly. Gameplay must not change: win checks, achievement unlocks and GUI scaling should behave exactly as they do now.

Right now Update declares `int hits` at the top and later sets it from `PlayerPrefs.GetInt("HitsCount")`, but nothing reads it afterward. The mission checks that care about hits call `PlayerPrefs.GetInt("HitsCount")` directly, as in the mission 6 condition. In the `!gamePlay` branch, `map` is read from "selectedMap" and also never used. Both locals are dead code that suggests logic that doesn't exist.

I plan to delete both declarations and their assignments. I considered the other route: keeping `hits` and making the conditions use it instead of calling PlayerPrefs again. That would change which value each check sees within a frame, and it spreads a refactor across the win logic, which is more than a cleanup should do. Reading a PlayerPrefs key probably has no side effect, so dropping the unused reads should not change behavior. The "HitsCount" and "selectedMap" keys are still written and read elsewhere, so nothing about the stored data changes.

For the achievement calls, `UnlockAchivments.gameObject.SendMessage(...)` becomes `UnlockAchivments.SendMessage(...)`. This is the same call either way. If `UnlockAchivments` is a GameObject, `.gameObject` just returns itself. If it is a Component, Component.SendMessage sends to its own GameObject anyway. I should check the field's declared type to be sure it is one of those two, but either way the message name and receiver stay the same for Achivment1Cleared through Achivment5Cleared. I'm leaving the misspelled names alone, because the receiving script's method names have to match the strings exactly, and renaming them is a separate change.

In AutoResize, `(float)Screen.width / (float)screenWidth` has a redundant second cast. Once the left operand is a float, C# promotes the int divisor, so removing the casts on `screenWidth` and `screenHeight` gives the same float division. The important thing is to keep the cast on `Screen.width` and `Screen.height`. Without it the division would become integer division and the GUI matrix scale would break. The comment already says unequal ratios stretch the GUI, and that stays true.

No other files should need changes. To verify, the build should still succeed. A quick play check should confirm that winning missions still triggers WinGame and the matching achievement message once, guarded by `winOnce`. AutoResize should still give the same scale factors when the screen size is not an exact multiple of the reference size, because that is where integer division would show up.